The performer registration code reads the model registry through an accessor named `a()`. It is used as a name-to-group dictionary, and in one place the same call is indexed with a category name and read as a single performer category. That usage is confusing and probably does not match what the registry actually exposes. Group manifests and single performer-category manifests should each come from a clearly named registry lookup. Registration then resolves the right kind of manifest, and the code states its intent plainly.

Today every lookup goes through `ModelRegistry.a()`. The loop that builds top-level `RegistrationData` entries walks its `Values` as `CategoryGroupManifest`. The parameter-gathering method takes it as an `IDictionary<string, CategoryGroupManifest>` and checks `ContainsKey(cat)`. In the branch where `regData.categories` is set, it is indexed to get a group whose `Categories` feed `pcma`. In the other branch, the identical expression is assigned to a `PerformerCategoryManifest`. A single opaque name cannot serve both a group dictionary and a per-category dictionary. The registry has two distinct collections, and the calls should say which one they mean. I switch the group uses to `CategoryGroup_Manifests` and the single-category branch to `PerformerCategory_Manifests`. I don't keep `a()` and cast its result, because that would hide the mismatch rather than fix it.

This fits a wider renaming on the registry and launcher surface. Elsewhere, `GetByClassName` becomes `getMetaInfo` and the association source and destination callbacks become `getLinkSourceUin` and `getLinkDestinationUin`. Other callers of `a()` probably need the same treatment, and that still needs a look. The explanatory comment above the first loop still describes `a()` and is worth revisiting.

One edge case: the `ContainsKey` guard covers only the group dictionary. The single-category branch indexes directly, so a missing name there would throw rather than be skipped. A test should register data with `categories` null and confirm a `PerformerCategoryManifest` is resolved by name. It should also register data with `categories` set and confirm that the group's `Categories` are all added to `pcma`.